When a player's device is set to a time zone ahead of UTC, the saved ad-watch time and crate unlock start times come back shifted after a restart. The ad cooldown and the free crate then show the wrong state. Saved times should read back unchanged in any zone, and a test should prove it.

PlayerManager parses lastAdWatchTime and crateStartUnlockTimes with DateTime.ParseExact in "O" format, passing no DateTimeStyles. With no style given, a value ending in "Z" is read as the device's local time rather than as UTC. On a UTC machine nothing goes wrong, which is probably why the tests never caught it. Passing RoundtripKind keeps the UTC kind intact. The fix belongs there, but it needs a test that runs the game off UTC.

In HostSession.Run I add an optional timeZone parameter. When it is set, I put it into the host process's TZ environment variable, next to GAME_DATA_DIR and WWW_HOST_MAP. When it is null, TZ is not set and the child runs exactly as it does now. The Play helper in ServiceJobTests passes the zone through. The shop test then runs under "Asia/Tokyo" against one shared data dir, restarts, and should find the free crate at "Tap to Open" and the ad text at "Next in" followed by a minutes:seconds countdown.